Several test classes each carry their own private helper for tapping a touch button, and the FightingTests class has its own for pressing a key. The copies have drifted apart. Some set the pointer target and some pass no event at all, and one does not step the loop after the finger lifts. A test's outcome can therefore depend on which copy it uses rather than on the game. I want one shared way to tap a button and press a key, used by every test class, so taps behave the same everywhere.

Today SaveTests, GatheringTests, StoryTests and TradingTests each define a Press or Tap that calls OnPointerDown on the button's PointerDown, steps, then calls OnPointerUp. The details differ. SaveTests builds a bare PointerEventData. GatheringTests sets pointerEnter to the button. TradingTests passes null. StoryTests does not step after the release. FightingTests has both a Tap and a Press(KeyCode) that sets the key, steps, clears it and steps again. The readers poll PointerDown.down in FixedUpdate, so the one step while held is what matters. The trailing step and the event contents are where the copies diverge.

I'll put a single Tap(GameObject) and Press(KeyCode) on the Island test helper, which every class already uses for Find and Start, and delete the local copies. Keeping per-class helpers and only fixing them would leave the same drift waiting to happen. The shared tap should do what the strictest copy does. That means down, a step, up, a step, with pointerEnter set to the button, so that any reader looking at the pointer target, as GatheringTests implied, still works. A non-null event also covers the callers that used null.

StoryTests is the edge case. It used to assert right after release without a step. Its talk test checks HasExecutingBlocks and that the HUD is disabled immediately after tapping JumpButton, then steps. That test and the map and minimap toggles need rerunning to confirm an extra step doesn't move the state past what they assert. SaveTests' Save already waits afterwards, so it should be unaffected. The whole suite passing unchanged, apart from the call sites, is what pins this down.